The VM message class still describes its numeric fields (times, flags, counts, memory, state, policy id, user capabilities) with the old LONG primitive type. Other message classes in the project are moving to a single integer type for their numeric fields. This class is now the odd one out, so code that works on field definitions by type has to handle it separately. Its numeric fields should report the same integer type the rest of the project uses, in both the single-field lookup and the full field list. The field names, ids and flags should not change.

This class describes its fields in two places. The first is a lookup that takes a fieldId and switches on a case number that matches the id's last digit, so it probably uses fieldId%10 as other classes do. Each case then compares the exact id and returns an XmlManagedMsg.Fdef, or null. The second is getAllFields, which builds the full list of Fdef entries. In both places, eleven numeric fields use PrimitiveType.LONG: expirationTime, flags, vmAllocPolicyId, creationTime, numberOfCPUs, userCapabilities, modifiedTime, numberOfDisks, vmState, memory and lastPowerOnTime. The other fields (ipAddress, proxyClient, vmLocation, vm, creator, instanceTypeEntity, operatingSystem, isVirtualLabGateway) use CSDBOBJECT, STRING or BOOL.

The other message classes in this change are settling on PrimitiveType.Int for plain integer fields. One of them moves policyId, creationTime and modifiedTime from U32 to Int, and other classes drop their (uint) casts on the field id argument. This class still uses LONG. Whatever consumes the type tag would have to keep a separate path for it, or would read these fields differently from the same-named fields elsewhere. creationTime (8957516) and modifiedTime (12008758) appear here and in the policy class with the same ids, so they should carry the same type in both.

The fix is to switch those eleven entries to PrimitiveType.Int and leave everything else in each Fdef as it is: the name string, the numeric id and both boolean arguments (false, false). I could add a mapping from LONG to Int in the serializer instead. That would leave this class describing itself in a vocabulary the rest of the project is leaving, and the two descriptions would still disagree when someone inspects the metadata. Retyping at the source is simpler and matches what the sibling classes do.

The lookup and getAllFields must agree, so I change every LONG entry in both and miss none. The non-numeric fields keep their current types. One thing needs a look before I finish. Several of these fields hold times (creationTime, modifiedTime, expirationTime, lastPowerOnTime) and memory. If Int is narrower than what LONG meant, large values could be cut off. I should check how Int is read and written to make sure those ranges still fit. I should also search for any other code that expects LONG for these particular field ids, and probably check whether LONG is still used anywhere once the classes are updated.

Beyond this file, the related classes are being updated together: U32 becomes Int, the (uint) casts are dropped, and in one class ENUM becomes Msg for mediaAgent and expirationTime. That class is a different message, so its expirationTime type is a separate decision from this one and I won't try to align the two. Any switch over primitive types in the serialization layer also needs to handle Int for these fields, so I'll check that it does.

A test should walk every Fdef from getAllFields. For each one, it should call the single-field lookup with that id and assert that the name, type and both flags match. It should assert that the eleven numeric fields report Int and that none report LONG. It should confirm that the CSDBOBJECT, STRING and BOOL fields are unchanged. It should check that an id which shares a last digit with a real field but matches nothing, and an id whose last digit has no case, both return null. A round-trip test with large time and memory values would show whether the narrower-range concern is real.